Every call that records a game-state node with extra key/value data has to wrap the pairs in an explicit string array. This is noisy and makes call sites harder to read. Callers, such as the Schafkopf bidding code, should be able to pass the key/value strings directly as arguments.

Today AddNode takes its extra data as a plain string[] parameter. Its doc comment describes that data as keys and values in turns, stored as strings. So the set-gametype and choose-suit handlers in the Schafkopf code each build a new string array with a single pair. That is the whole point of the call, and the array syntax buries it. The simplest fix is to make the last parameter params string[]. Then callers can list the pairs inline, and existing callers that still pass an array, or pass null, keep compiling and behave the same. The existing null check on extra still covers the null case. I prefer this over adding overloads for one or two pairs, which would multiply signatures without adding any value.

After the signature change, I update these two Schafkopf call sites to pass "gametype"/"suit" and their values directly. Other callers across the project probably benefit from the same cleanup, so they are worth a look. One edge case: a call with no extra arguments now compiles and gets an empty array, not null. The loop over the pairs should handle that naturally, but I should confirm it. A test should pin down that inline pairs produce the same node attributes as the array form did.